The stage setup code builds unit-scale and origin vectors by hand, for example Scale as new Vector2(1f) and conoLuce.Position as new Vector2(0, 0). These should use the framework's built-in constants instead. That makes the intent clearer and keeps the code consistent with the rest of the codebase, which is being tidied the same way.

In Initialize, the stage sets Scale to new Vector2(1f) and places the conoLuce sprite at new Vector2(0, 0). Both values are exactly the ones the framework already exposes as Vector2.One and Vector2.Zero. Nothing is broken. The goal is readability, and matching the sibling stages and the controls code, which get the same cleanup alongside the drawing code's switch to Color.White and Color.Black. Using the named constants reads as intent ("unit scale", "origin") and not as arbitrary numbers.

There is no edge case here. Vector2.One is (1,1) and Vector2.Zero is (0,0), so behaviour is identical. The light area is recentered under the hero in Update anyway. I'm leaving Depth and the light area values alone, since those are real tuning numbers with no named equivalent. No new test is needed. Existing rendering and light-area behaviour should simply be unchanged, so the check is that the stage still draws at scale one and the key's lit texture toggles as before.